The discount view models for the different discount types each track two things under their own names: the "being filled from the DTO" state and the "don't let a template reload add new items" setting. In one type these are fillingViewModel and dontLoadTemplateItems, in others bqk and bni, or IsLoading and DontLoadTemplateItems. The names should be consistent across the types, so the shared behaviour reads the same everywhere and is easier to maintain.

In this view model, FillViewModel sets fillingViewModel to true while it assigns properties from the DTO. It copies discountDto.DontLoadTemplateItems into dontLoadTemplateItems, starts GetTemplateItemsAsync, and then clears fillingViewModel before FillProfiles and the comment load. Later, after PopulateDetail returns, the template reload checks dontLoadTemplateItems and drops server items whose product is not already on the form. The sibling view models do the same with their own names: bqk and bni in the B_SNIZ_CENA type, and IsLoading and DontLoadTemplateItems in the base-style one. I am moving all of them to initializing and pDisableTemplateItemLoading, which the other types will use as well.

This is a rename only. The points where the flags are set and cleared stay exactly where they are. So does the filtering condition, including the ordering where GetTemplateItemsAsync is started before initializing is cleared. The comments still say "dontLoadTemplateItems" and "bqk", and they probably need updating to match. The new names probably come from a shared base class, so the old local fields have to go, or they would shadow or duplicate the base members. I still need to check any remaining readers of the old names. A test should confirm that a template reload with the flag set still keeps only items whose products are already present.